A download whose file has never been fetched is recorded under a "None" status. The name is easy to confuse with the other "None" values around it, such as the no-failure reason. The status should be renamed to say plainly that the item is not downloaded yet, and the code that classifies downloads should behave as before.

The classification in DownloadRules returns Local when a Downloaded record's file still exists on disk. Otherwise it returns Exhausted when the status is None or Failed and retryCount is at or above maxRetries. A Downloaded record whose file has gone therefore falls through, as do Downloading records, and neither ever counts as exhausted. Everything else goes to NoSource when fileUrl is empty and to Queue when it is not. The pattern `A or B && retryCount >= maxRetries` groups as (A or B) and the count test, and the comment says so. I am renaming the enum member to DownloadStatus.NotDownloaded, and the logic and grouping stay exactly as they are.

The snapshot and entry fields in the status reader are being renamed in the same pass to match what the presenter reads (Music, Queue, Downloaded, State and the rest). Every use of the old member name needs updating. I still need to check how the status is persisted. If it is stored or parsed by name, the old text has to keep mapping to the new member. Tests should pin down the following:
- A NotDownloaded item with retryCount equal to maxRetries is Exhausted.
- The same item one retry below the limit goes to Queue, or to NoSource when it has no URL.
- A Downloading item at the limit is not Exhausted.